The scene builders for the menus, the shop, the info popups and the multiplayer screens each keep their own copies of the same small helpers. Each has its own way to make a named child object, its own clickable-button component and its own "panel starts hidden" component. The shop and multiplayer versions of the hidden-panel behaviour are identical, and the child helpers do the same job under different names. This duplication invites drift whenever one copy is fixed and the others are not. One shared set should serve every scene builder. The hierarchy and behaviour of the built scenes must stay exactly as they are.

Today the multiplayer part of the Scenes partial class defines three things for its own use. MpChild creates a named GameObject and parents it under another. MultiplayerButton is a MonoBehaviour holding an Action called click, which its OnClick message invokes. MultiplayerStartsHidden is a MonoBehaviour whose Start calls Animate(false, true) on the PanelAnimationInfo of its object and then destroys itself. The shop part has ShopStartsHidden with the same body, and the shop and info-feedback builders use a separate Child helper. So the class carries two copies of the hidden-panel component and two child-making helpers that do the same thing.

Since every file is a partial of the same static Scenes class, any nested type or static helper defined once is visible to all of them. I'd define one child helper (MenuChild), one button component (MenuButton) and one hidden-start component (MenuStartsHidden) in a shared place in the class. Then I'd delete the per-file copies and point every call site at the shared names. The alternative is to keep MpChild and have the others call it, or to keep Child and rename only the multiplayer calls. Either way leaves a "multiplayer" or bare name on a general-purpose helper, and still leaves two hidden-start components. A menu-neutral name fits builders that serve menus, the shop, popups and in-level network objects alike.

Behaviour has to be preserved exactly. The shared button must still answer the OnClick message by calling its click action. The host presumably delivers clicks that way, so the method name cannot change. The shared hidden-start component must still read PanelAnimationInfo in Start, not Awake. It depends on PanelAnimationInfo being added to the object before the component runs. Shop and ReconnectDialog both add PanelAnimationInfo first, and that order should stay. The child helper must keep plain parenting through transform.parent with the given name, because later code looks objects up by name. AddNetworkObjects, for example, uses level.transform.Find("Controllers").

MpButton and MpInput stay in the multiplayer file under their current names. They are only thin wrappers over the shared pieces, and I'm not widening this work to them. MpButton will attach the shared button component, and MpInput will build its label through the shared child helper. Everything else in BuildMultiplayerSelection, AddLevelTile, AddNetworkObjects, SummaryEntryPrefab and the networked cat keeps the same names, parents and components. Only the helper each call goes through changes.

Other code may still refer to the types I'm removing, such as Scenes.MultiplayerButton, Scenes.MultiplayerStartsHidden or Scenes.ShopStartsHidden. Tests or other builders might look them up with GetComponent, so I need to search for those references. I also need to check whether Child is used anywhere outside the shop and info-feedback builders. If it is, those callers switch to MenuChild too, or Child stays until they do. Panel, used next to these calls, is untouched.

A test should build the multiplayer selection scene and send OnClick to a button such as QuickPlayButton, then confirm that the wired action runs. It should check that the Shop and ReconnectDialog panels end up hidden after Start and that the hidden-start component is gone from them. It should confirm that named children like LevelGrid, NetworkSpawnPoint0 through the last spawn point, and a level tile's Price label sit under the expected parents. The same hidden-start check on the shop built by AddShop would pin down that both shops now behave identically.